Job engines registered with the application have to be usable for both acquisition and processing jobs. Today nothing confirms that every registered engine, whether added singly or in a batch, reaches both job directors in the order it was registered. That guarantee is wanted, and it should be pinned by a test.

The application has two job directors, `AcquisitionJobDirector` and `ProcessingJobDirector`. Each keeps its own `JobEngines` collection. Engines are supposed to reach both through one registration point, and the existing tests in this class only cover plugin start-up logging. I want a single service that takes both directors and forwards each engine to each of them. It should offer `AddJobEngine` for one engine and `AddJobEngines` for a batch. That keeps callers from having to remember two directors, which would be easy to get wrong if they pushed engines into each director separately. The directors probably accept a null constructor argument for testing, but that still needs a look. The unrelated unused `AdditionalArguments` on `RestartRequestEventArgs` goes away at the same time.

The test should pin down three things. The single-engine and batch paths must both feed the same collections, and order must be preserved across them. Two separate `DeepFocusJobEngine` instances must both be kept rather than deduplicated by type. Comparing the full sequence on both directors with `Assert.Equal` covers all three. It also shows that neither director gets a subset or a reordered list.